When a caterpillar attack ends with nothing lost from the barn, the result popup can still say the caterpillars damaged the barn, or attacked it while the player was away. This happens when the player did not defend. The popup shows "no casualties" but the text claims damage. The message should say the barn was saved whenever nothing was lost.

Right now the popup sets messageTxt from wasDefended and wasUserAwayWhenAttacked before it looks at the result. Only after that does it loop over result.Casualities: it builds an item under casualtyParent for each one and adds up lostCount. The message and the noCasualtyGO indicator can therefore disagree. An undefended attack that took nothing gets a damage message while the popup shows no casualties. The message has to depend on what was actually lost, so it must be chosen after the count is known.

I'll move the message choice below the casualty loop. The "saved" condition becomes wasDefended or lostCount == 0. The away and damaged branches stay as they are for real losses. A defended attack that lost something still says saved, which matches the current behaviour for defended attacks. The strings and noCasualtyGO stay unchanged. A test should cover an attack that is not defended and has no casualties, and check that the saved message appears alongside the no-casualty indicator.